The XML-reading helpers in the MNIS utility use cryptic local names. The buffer that holds the file text is called `ls`, the StreamReader is `str`, and the tunnel IP attribute string is `v`. Anyone maintaining the gateway-default lookup or `ReadMnisFields` has to stop and work out what each one is. I'd like these locals renamed so the names say what they hold: the file, the XML text and the IP string. Behaviour should stay exactly the same. This is purely for readability.

Two methods follow the same pattern. The gateway-default lookup builds a path from `GetMnisProgramDataPath()` and `MNIS_GW_DEFAULT`, and `ReadMnisFields` takes a filename. Each opens a StreamReader in a using block, reads the whole file into a string so the handle is released, then parses that string with an XmlReader over a StringReader. In both, the reader is named `str` and the text buffer `ls`. Inside `ReadMnisFields`, the `tunnel_configuration` branch reads the `ip` attribute into `v` and passes it to `IPAddress.Parse` for `_tunnelIp` and to `Pritatro.Util.PreviousIP` for `_localIp`. None of these names says what it holds, and `str` is easy to confuse with a string.

I'll rename the StreamReader to `file`, the buffer to `xml`, and the attribute string to `ip`. These are local renames only. The read-all-then-parse structure stays, and so do the using scopes and the calls. I could restructure the reading, for example by handing the stream straight to XmlReader.Create, but that would change when the file handle is released, and the comment states that releasing it before parsing is deliberate. So I keep the structure as it is. The existing comments still describe the code correctly after the renames, so they stay. That includes the note that a malformed `ip` makes `IPAddress.Parse` throw and stops the read.

I need to check that `xml`, `file` and `ip` don't shadow any field or another local in these methods. The new names must not hide an existing member used later in the same scope. No other file should need to change, because the renamed names are all locals. Behaviour is unchanged, so existing tests that parse a sample gateway-default file and a fields file with `tunnel_configuration` should still pass as they are.